Several cloud request nodes do half their job. The balance request downloads the stats sheet but does not keep it in the local file, does not mark the table as current and fires no output, so graphs cannot go on after it. Login gives out the player id but not the user id, and registering cannot lead straight into a login. Language pages are fetched, but it is unclear whether their texts become available by string id. I want these flows to finish properly, and I want tests that prove a registered player can log in and that a taken name is refused.

Today the balance node's request callback ends the node and reads data.Balance into a local, then does nothing with it. Its summary even says it fires no output event. The old J17 test matches that: it checks UnifiedRequest.Data.Balance and that the node is no longer running, and it only sees OnSuccess on the path where a current local copy already exists. So a graph cannot chain anything after a fresh download. The sheet is also never written to stats_sheet.csv, so the next start downloads it again. Worse, the table never counts as up to date against the server info.

For the node, I'm putting the work in that same callback. When the reply has a sheet, I save it to stats_sheet.csv, call updateTableToServer("stats_sheet") on the client info, save PlayerInfo and sync OnSuccess. When data.Balance is null or empty, I sync OnFailed, so an empty reply can't overwrite a good cached sheet. I could instead leave Data in place and let whoever reads it do the saving, but then every graph would have to repeat that step, and the "only without a current local copy" check would still rest on a table version nobody updates.

The J17 test should now check the file contents instead of UnifiedRequest.Data, and count OnSuccess across all three passes: a fresh download, the cached copy where Data stays null, and a download forced by server info that says the table is at version 2. After that third pass, isUpToDate("stats_sheet") must be true, checked before the server info is reset to null, and the file must start with "unit,hp" again.

For registration, login already stores the user id in PlayerInfo but only exposes playerId as an output, so I'm also exposing userId. The J15 test then becomes a real flow. It reseeds the DocumentStore, registers "cora" with a password, and links OnRegisterSuccess to the login node's Sync using the same name and password. It expects "player-2" from register and "user-2" from login, and PlayerInfo should hold "cora" and "player-2" after Load. Because one register is now followed by a login, I need the engine to answer two requests rather than take a single step. That probably calls for a small helper in the test class that steps until both have replied. I still need to check how the stub server queues replies.

The refusal part becomes a loop over "ann" and "". The seeded store probably already has a player named ann, which is why the reseed matters, so both names should raise OnRegisterFailed, giving exactly two refusals. userId must end up as "". Since the earlier login had set it, I'll confirm that a failed registration really clears it, so the assertion tests behaviour and not luck. J15 also needs the storage namespace and a LoginNode alias among the usings.

Last, the language test only counts OnSuccess and checks the analytics line and the last-update date. I'll add a check that "menu_play" and "popup_cancel" resolve to "Play" and "Cancel" through LocalLang.findTextWithStringId. That pins down that downloaded pages are merged into the loaded asset, replacing older texts for the same ids, which the language asset needs a method for. Other test files also move to the seeded player "p-1001" and drop their own cloud initialisation. I should check that the shared test setup now covers that initialisation.